Several helper routines in the Grasshopper/Rhino utilities quietly do the wrong thing. Converting Strand7 text to IFC carries on after a failed import. Baking from IFC loses the save error. SolveAPI reports success even when the bake or the analysis fails. Drawing a solid whose section is missing creates a section without the right ID. Mesh node numbering ignores a positive low node ID. ListDiff returns repeated and wrong IDs. Each of these should report failure honestly or produce the right result, so that scripts built on them can trust what they get back.

Going through the utility class, the common thread is that results and errors get dropped. The Strand7-text-to-IFC conversion calls `model.ImportFile(strand7Text)` and ignores its return value, so a bad import still goes on to `ConvertToIfc` and asks for a save path. Returning an empty string when the import fails matches how the method already reports "nothing written". In `BakeFromIFC`, the bake branch passes a local `errorMessage` that nothing ever reads. The method already has a `ref log`, so `SaveBakeFile` should write into `log` and the local can go. `SolveAPI` ignores both `bakeVirtual` and `ExportAnalysis` and always returns true. I will return false as soon as the bake fails, and otherwise return whatever `ExportAnalysis` returns. That method probably also needs to close its Strand7 file on both exit paths, so its own failure path and its success path both need a look.

The solid-drawing path checks `CurrentModel.Data.Sections[e.PropertyNumber] == null`, then builds a `STRAND7Sect` from that same null entry. The added section therefore never carries the property number the element refers to. Building it from `e.PropertyNumber` gives the section the right ID. A test can pin this down by adding a beam with an unknown property, baking it, and checking that `Sections[4].ID` is 4.

For the mesh-to-elements routine, `Math.Min(1, atts.mLowNodeID)` turns any positive low node ID into 1, which defeats the attribute. The comment even describes that clamping. What is wanted is a floor, not a ceiling, so `Math.Max(1, ...)` keeps the requested start and still never goes below 1. The comment should then describe the new behaviour.

`ListDiff` loops over every list and every name with `l.Name != s`. That adds a list's ID once for each name it fails to match. A list whose name is in the filter still gets added because it differs from the other names. The intent is "lists whose names are not in the given set", so one `Contains` check per list is the direct fix. A case with the names "A" and "C" should then return only the ID of the list in between. The null-argument branch is unchanged, and the existing assertion for it should still hold.

A few related fixes elsewhere go along with this. The area drawing loop takes its bound from `Data.Lines.Last` instead of the area collection. Together with the missing-section fix, one test can draw selected areas in a model with no lines. The Strand7 exporter's entity-set code probably passes the wrong entity type codes for nodes and beams, which a save-and-read test of the ENTITYSET record can catch. For `SolveAPI`, the tests should cover a successful solve and a bake to a path that cannot be written, which must now return false.